The electronic-invoicing handlers that report SRI results back to the database are noisy. Every time a credit note's SRI status or a document's sent flag is updated, the code declares a throwaway local (GFE, GCreditos, and differently named ones elsewhere) only to make one async call on it. This clutters the deeply nested state-handling branches and makes them harder to review. The wanted outcome is that each status update reads as a single self-contained statement, consistently across the FE handlers, with exactly the same status codes, arguments and sequencing as today.

Right now each branch that reacts to an SRI response does two things: it creates a new client object, such as Entidades.Client.DevolucionFactura or Entidades.Client.Fe, into a local variable, and on the next line awaits a single method on it. Which method is called depends on the branch: ActualizarStatusSRIAsync gets "DEV", "ERR", "NOA", "AUT" or "FIR" together with numero_ and VariablesGlobales.CodEmpresa, and ActualizarEstadoEnvioAsync gets claveAcc and 1 once seEnvio is true. The local is never read again. It exists only to receive the call, and its name adds nothing. The same name, GCreditos, is declared again in sibling branches, which only compiles because each declaration sits in its own block.

The cost is readability. The state mapping runs through nested else-if chains where DEVUELTA gives DEV, ERROR gives ERR, NO AUTORIZADO gives NOA, AUTORIZADO gives AUT and FIRMADO gives FIR, and every step of it is buried under a declaration that carries no meaning. Similar handlers in this namespace name the same throwaway differently (objFec, objrem, Fad, clfact), so reading one handler does not carry over to the next. I want each update to read as one line: construct the client and await the call in the same expression.

I considered two larger alternatives. The first is to create one DevolucionFactura up front and reuse it in every branch. That would change how many instances are created and when, and I would have to confirm that the client keeps no per-call state, so I am not doing it here. The second is to replace the nested if/else on getEstadoComprobante() with a lookup from state string to code. That is tempting, but it is a logic change that needs separate review, because any state not in the chain has to keep leaving the stored status untouched. I am keeping the current branch structure exactly as it is and changing only how each call is written.

Behaviour has to stay identical. A new instance is still constructed per call, the call is still awaited before the code moves on, and the arguments are unchanged. The check in the later block, where elemento.ToString() == "AUTORIZADO" triggers the AUT update before validaAutorizacion is set only when it is still empty, keeps that order. The one case where inlining could matter is a client type that implements IDisposable. It probably does not, and the existing code never disposes these objects either, so nothing changes on that front, but I will look at the client classes to confirm.

The same rewrite applies to the sibling FE handlers. There the throwaway locals wrap Entidades.Client.Fe, Entidades.Client.DevolucionFactura, Factura and Entidades.Client.Factura, and they should all end up in the same inline style so the handlers read alike. Other files that use this pattern probably need the same pass, and I will search for it rather than assume I have found every instance.

Since this is a refactor, any test should pin down behaviour that must not move. For each response state (DEVUELTA, ERROR, NO AUTORIZADO, AUTORIZADO, FIRMADO) it should check that ActualizarStatusSRIAsync receives the matching code along with numero_ and the company code. An unrecognised state should trigger no status update. ActualizarEstadoEnvioAsync should be called with the access key and 1 only when the send succeeded, and the "Factura autorizada y enviada" message should still be set in that path.